The stockpile scan tests only ever check the results summary with an empty grid. The summary test asserts that zero points were scanned, because nothing in the tests drives a real scan first. That means a wrong or hard-coded count would still pass. I want the tests to be able to run the stockpile scan wizard end to end: pick the boundary, set the intervals, and let the instrument measure a few shots. The summary should then report the number of grid cells actually filled. That way the result screen is checked against real scan output, not just an empty job.

Today the stockpile test helper can put a boundary in the job, open the workflow, pick it by name and accept. It cannot take a scan any further. The test SummaryShowsTheNumberOfScannedPoints goes straight to HostRun.Run("StockpileScanResultWorkflow") on an empty job and asserts "Msg_Scanning_Complete_ResultFormat(0)". So a count that is always zero, or that never reads the scanned grid, would still pass. I need a way to reach the summary after a real scan.

I'm adding a static helper, Stockpile.Scan(params TSShotData[] shots). It resets devices and job, puts the boundary in, connects the instruments and sets a station at (150, 180, 12). It hands the shots to the instrument, and from there on it drives the wizard as a user would: hand to StockpileScanWorkflow, pick the boundary, accept, enter 25 for Lbl_HorizontalInterval and 9 for Lbl_VerticalInterval, then accept twice to start the scan. The scan measures on the instrument's own thread, so I can't assert right away. I poll the active PanelBasedWorkflow's ActionButtonText on the workflow thread every 50 ms, up to 200 tries. I stop once it reads "Btn_Resume", which is how the workflow shows it has paused because the instrument has no more shots. Then I read the shown text on the workflow thread and return it. Polling with a cap is the right choice here, not a fixed sleep: it keeps the test fast when the pause arrives early and bounded when it doesn't. Reading the button through Invoke avoids cross-thread access. The helper needs the Framework.Position using for TSShotData.

For the summary test, I run a one-shot scan inside try/finally. The finally closes all workflows and resets the job, so a failing scan doesn't leak state into later tests. One thing I still need to check is whether that reset keeps the scanned grid the result workflow reads. If it does, the summary should report "Msg_Scanning_Complete_ResultFormat(1)", because one shot fills one cell, alongside the task title and "finished: Accepted".

A separate running test should pin down the scan itself. Three shots at slightly different angles should show "Lbl_Points_RecordedFormat(3)", and the job's point count should grow by exactly three, counted against a baseline taken before the scan. Edge cases to keep in mind: if the workflow never pauses, the loop gives up after its cap and the assertions fail on whatever is shown, rather than hanging. And an invalid shot would presumably not count, so I use m_bValidData = true throughout.